Tame-target filtering rejects too much. Any creature whose name merely contains the letters "ant", in any case, is treated as a low-value target, the same as the ant itself. A name like "Gigant" is therefore dismissed and scored like filler, next to fish and insects. That makes the advisor skip or down-rank creatures that are worth taming.

Only an actual ant should be rejected. A name that simply contains those three letters should be judged as its own species. The other rejected species (salmon, piranha, Titanomyrma, jellyfish and so on) should behave exactly as they do now.

Right now `IsMeaningfulTameTarget` passes the name and a list of fragments to `ContainsAny`. That helper is a case-insensitive `Contains` over each token. "Ant" sits in that list, so any name with "ant" anywhere inside it returns false. `IsLowValueHighLevel` is just the negation, so it flags those names too. The tests expect "SabertoothSalmon" to score 5 under 常规, far below the 50 an "Unknown" name gets. So the cause is plain: a three-letter fragment matched as a substring is far too broad.

I don't want to change `ContainsAny` itself or move every token to word matching. The other tokens depend on substring behaviour. "Coel" is there to catch variants of coelacanth names, and "Salmon" also covers "SabertoothSalmon". Adding a regex with word boundaries for one token would be heavier than needed. Instead I take "Ant" out of the `ContainsAny` call and add a separate check. It splits the name on spaces and underscores and tests whether any piece equals "Ant", ignoring case. That catches a bare "Ant" and names where Ant stands as its own word. It also lets "Gigant" through. A null name still becomes the empty string, which splits into one empty word and is accepted as before. "Titanomyrma" stays in the substring list, so that ant keeps being rejected.

The comments have to follow. The class header and the `ContainsAny` summary both say substring matching is the only species rule, and that is no longer true. The `IsMeaningfulTameTarget` summary actually warns that "Ant" rejects every name containing it, so it needs rewriting. The tests should pin both sides: "Ant" still scores 5 under 常规, like "SabertoothSalmon", and "Gigant" scores 98. The existing scores, such as "Unknown" at 50, should stay as they are.